The reachability cache can hold results stamped with a newer graph version than the one they were computed against. If the graph changes while a walk is running, a stale set is later served as current. The version each result is cached under must match the graph state the walk actually saw.

Right now the method reads GraphVersion twice. It reads it once when it checks Reach.TryGet, and again after the walk when it calls Reach.Put. If another thread bumps GraphVersion during the traversal, the reach set built from the older graph gets stored under the new version number. Later lookups then treat it as valid. A capped walk is never cached, so only complete walks are at risk. The second read is also a plain read of a long. If writers use Interlocked, that read is probably not guaranteed atomic or fresh.

I'll read the version once at the start with Interlocked.Read and use that same value for both the lookup and the store. A mismatched store then only leaves an entry that is older than the current version. Whether that entry is ignored depends on how Reach.TryGet compares versions, which still needs a check. A test should bump GraphVersion in the middle of a walk and assert that the next call recomputes the set rather than returning the cached one.